Saving the wind-turbine foundation drawing data can damage the file. If a value on the form is bad, or the file cannot be written, the old .cad file ends up half overwritten, or the error escapes without the usual message. After a failed save, the open and draw commands carry on anyway. Cancelling the first "save as" before drawing still tries to draw. The work path can be taken from the wrong dialog. Only the first of several selected DXF files is checked for spaces. A failed save should leave the old file intact and stop the action that called it.

Right now `_保存CAD_风电扩展基础` creates a `StreamWriter` on `BL.CurrentFileName` with overwrite, and does it before the try. Two failures follow. If the path cannot be opened, the exception goes to the caller instead of the message box. If a line throws partway through, for example when `BL.Mdqs_N` is larger than the rows in `DataGridView_mdgj`, the catch closes the writer. The file then holds only the lines written so far, because opening it already truncated the old content. The method returns void, so no caller can tell that the save failed.

I want the save to be all or nothing. I'll build the text in a `StringWriter` and call `File.WriteAllText` with the same `Encoding.UTF8` only after the final "END" line. The write stays inside the try, so an unwritable path now reaches the existing error message. I could instead write to a temporary file and rename it, but the content is small and the string buffer is simpler. The method will return a bool: false from the catch and true after the title update. The old comments about Close flushing and about leftover partial content stop being true, so they go.

The open handler calls the save when the drawing navigator is visible in CAD mode. It should return when the save fails, rather than opening another file over data the user could not save. Its `StreamReader` is declared inside the try, so a bad file leaks the handle. I'll declare it outside, as null, and close it in the catch. In the draw handler, a form that has never been saved carries the `"新建文件cad"` marker, and cancelling the save dialog currently falls through to `_绘图存在文件` with that marker as the path. Cancel should just return. The work path after drawing comes from `openFileDialog_Sou.FileName`, which belongs to a different dialog and may be empty. I'll take the folder of `BL.CurrentFileName` instead, since that is the file being drawn.

Several `DefaultExt` properties hold a whole filter string. WinForms appends DefaultExt as the extension when the user types a name without one, so these should be plain "cad" and "DXF". The DXF import checks only `FileName` for spaces even though several files can be selected. I'll test every entry in `FileNames`. The row-header paint handler creates a `SolidBrush` on every paint and never disposes it, so I'll dispose it after drawing.

The DAT save in the companion form has the same shape and gets the same buffered, bool-returning treatment. The D_set settings reader and writer also open their streams outside the try, so those move inside and close with a null check. Any other callers of the two save methods still need a look to decide whether they should honour the new return value.

Tests should cover these points. Forcing a save failure, through a bad grid count or an unwritable path, should show the error, return false and leave an existing file byte-for-byte unchanged. Open should not proceed after a failed save. Cancelling the first save dialog before drawing should not attempt to draw. A multi-select where only a later DXF path contains a space should be refused. A missing D_set folder should give the error dialog, not an unhandled exception.